The package scan mode that stops after the header and reports only the name, import and export counts is called "Initial". That name doesn't say what the scan does, and it clashes with "Initial" as a compression choice. The mode should be renamed to describe its output.

In DebugPackages, once validation passes, the header-only scan mode returns a PackageScanResult with status OK. Its message counts names, imports and exports, and no object is loaded. The Textures mode is handled in the next branch. "Initial" says nothing about the output. Elsewhere, CompressionFlag is gaining an Initial member that means "keep the initial LZX compression". Two meanings for one word across the debug and compression code will confuse readers. Renaming the scan member to Tables makes the name match the table-size report. I prefer a clean rename to adding an alias member, which would keep the ambiguity alive.

The behaviour here stays the same: same condition position, same result fields, same message. I also reword the comment above the check to say "A Tables scan". The enum member itself probably lives in another file and needs renaming there. Every other use of ScanPackageType.Initial still needs a look, especially any place that picks the mode by its string name, such as a UI list or saved setting. A test should check that a Tables scan returns OK and the "N names, N imports, N exports" message without loading objects.